Throughout the data-access code, numbers read from the database or from grid rows are converted with a shared parse helper that takes a bare integer to say what type to produce: 0 for whole numbers, 3 for decimal amounts. Nothing at the call site says what those numbers mean. A wrong code would only show up as a failed cast at runtime. Each call should state the intended target type by name, so the item lookup, promotion checks and import cost allocation are easy to read and review. Their results must not change.

In this data-access class every numeric value goes through CommonFunctions.Parse(text, code) and the object it returns is cast straight away. Counts from SELECT COUNT(*) queries pass 0 and are cast to int. Prices, fees, commission rates and amounts (Gia, Phithue, Tyle_HH, Tien_HH, the latest Gia from the price table, total cost, So_Luong, Thanh_Tien, ThueNK, ThueTTDB) pass 3 and are cast to decimal. The casts are unboxing conversions, so they only work if Parse hands back exactly the type the caller casts to. The link between 0 and int, and between 3 and decimal, lives only in the reader's memory.

That is the real problem. Nothing stops someone from writing 0 where 3 was meant, or the reverse. The compiler accepts it, and the mistake only surfaces as an InvalidCastException inside a try block whose catch hides the cause. In the allocation routine, a mistake like that would abort the whole loop over the rows loaded by loadAllVatTu. I want each call to name its type, using DataType.intType for the counts and DataType.decimalType for the money and quantity values.

I considered adding typed wrappers such as a ParseInt and a ParseDecimal. That would remove the cast as well, but it means a new API surface and rewriting every expression, not just its argument, across many files. Named values keep the existing Parse contract and the existing casts, so the edit is mechanical and easy to review. It is the same kind of cleanup the other files get, where thongBao's 0 becomes NOTIFY.LOI and its 2 becomes (int)MessageQuestion.YesNo. Defining private constants in this one class would not help the other callers.

The key edge case is that the named values must resolve to the same codes as before, 0 for int and 3 for decimal. Otherwise every cast in the project changes behaviour at once. I also need to confirm how Parse's second parameter is declared. The thongBao call needs an explicit (int) cast on the enum member, but the Parse calls pass DataType members directly. So either Parse accepts the DataType type itself or the members are integral constants, and I should verify which. Fallback handling for empty or non-numeric text stays inside Parse, so behaviour on blank cells should be unchanged. I should still check that the fallback for each named type is a zero of the right type.

Beyond this class, the same substitution runs through the utilities code and the View forms. One form gains a using for MIVAVEL.utilities so the names resolve. This class sits in MIVAVEL.Dal, so I need to check that the namespace holding DataType is imported here too. The remaining calls in the file, and in the files I am not touching right now, should be searched for leftover bare 0 and 3 arguments to Parse so the conversion is complete.

A test should pin down that Parse with the int type returns a boxed int for a count string such as "5", and with the decimal type returns a boxed decimal for a value such as "1.5". Blank input should give a zero that unboxes cleanly in both cases. At the method level, the existence check should still return true when the count is positive. The item loader should fill Don_gia from the price table when a row is found. The cost allocation should produce the same unit prices for a fixed set of rows as before the change.